When Lorvitor recordings are opened through the command-line handler, the two tibialis leg EMG channels come out swapped. The channel shown as "Leg Right" holds the left-leg signal, and the one shown as "Leg Left" holds the right-leg signal. Each leg label should show its own leg's data, because clinicians read limb movements from these traces and the swap leads to wrong side-specific findings.

The handler builds its list of known channels with AddIfNew. Each EXGChannel pairs a display label from Strings with a signal type path such as "EMG.Tibialis-Leg.Left". For the two tibialis entries the pairing is crossed. SignalLabel_LegRight is tied to "EMG.Tibialis-Leg.Left", and SignalLabel_LegLeft is tied to "EMG.Tibialis-Leg.Right". Every other entry nearby, such as Submental to "EMG.Submental-Chin", matches its label correctly. So this looks like a plain copy mistake and not a deliberate convention.

The fix is to swap the type strings so each label gets its own side, leaving the labels, units and the bool flag as they are. The combined "EMG.Tibialis-Leg" entry for LegBoth is already correct and stays unchanged. Swapping the labels instead would give the same pairs. I'll keep the current order, right then left, and fix only the strings.

Other code may match on these type strings or labels and depend on the wrong mapping. That still needs a look. A test should check that the channel labelled LegRight resolves to "EMG.Tibialis-Leg.Right", that LegLeft resolves to "EMG.Tibialis-Leg.Left", and that LegBoth is unaffected.